The acquisition code no longer builds against the reworked parameter creation API. Factory calls like TimePeriodParameter.Create for the time-series Interval and Duration need to match the new signature, so that they compile and keep their current behaviour.

Right now the time-series setup builds Interval and Duration through TimePeriodParameter.Create. Each call passes the suite, an id, display strings, the facets UiIsModifiable, UiIsAvailable, UiIsVisible and IsPersistent, a default of 0, and a FixedLimitDouble from 0 to Double.MaxValue. The parameter API has been reshaped. The initial value is now called defaultValue, the limit argument is called limiter, and a further trailing argument probably carries a set-value action. The other parameter constructors and calls in the acquisition code are being brought in line with the same shape.

The smallest fix here is to pass null for that trailing argument on both calls. That keeps today's behaviour, with no extra action when the value is set. I don't want to invent a handler in this file, because nothing yet needs to react to these values. A build is the main check. A useful test would confirm that both parameters still default to 0 and still reject negative values.